The settings and language code for the main page is hard to read. Checkbox and file-existence tests turn a bool into text, back into a bool, and into text again before comparing it with a constant that goes through the same round trip. Zero defaults are written as casts, and the file carries `using` lines and comments it does not need. I'd like these expressions reduced to their plain meaning, with exactly the same behaviour: the same branches taken, the same values loaded and saved, and empty strings still counting as 0. That makes future fixes here easier to review.

Today every checkbox test in `__main_setingpagegas` and its sibling method has the same shape. It takes `Checked.ToString(cul)`, feeds that to `Convert.ToBoolean`, calls `ToString(cul).ToLower(cul)` on the result, and compares it with `Convert.ToBoolean("true").ToString(cul).ToLower(cul)`. The right-hand side is always the literal "true", or "false" in the else-if. The left-hand side turns a bool into "True"/"False", parses it back to the same bool, and formats it again. The inner conversion adds nothing. The ini-file check does the same with `File.Exists(...)`.

`bool.ToString` yields "True" or "False" and ignores the format provider, so `Checked.ToString(cul).ToLower(cul)` already produces exactly "true" or "false". Comparing that with the plain literal is equivalent. I am keeping the string comparison rather than testing the bool directly. The existing comments describe the test as a lower-case text comparison, and the neighbouring code already uses the `== "true"` form, including the `komunaldata.csv` and `memo.ini` checks and the `SwitchValue0` switch. I'd rather make the style consistent than rewrite the logic in one place. I will adjust the comment in `__main_setingpagegas` so it no longer says "both sides are normalised", because only one side is now.

The second cleanup is `((double)0)`, which appears in every "empty string counts as 0" ternary. These cover the profile index for `__main_combobox2`, the control and value indices in the load and save loops, the combo item count and saved index, and the language file loop in `__main_selectlanguage`. `0d` is the same double constant, so types and results stay unchanged, and the `(int)` casts around them still truncate as before. I am leaving `((double)-1).ToString(cul)` and `Convert.ToBoolean("true")` in the assignment bodies alone. They are outside this tidy-up, and changing them is not needed to keep the tests readable.

I am also dropping `System.Collections.Generic` and `System.Runtime.InteropServices` from this file, since nothing here appears to use them. A build will confirm that; the class being partial does not matter, because another part can rely only on the imports in its own file. The "// Methods" and "// Variables" comments carry no information and go too. The related edits in other files follow the same idea: they remove the redundant `(string)` and `(System.IFormatProvider)` casts and the doubled `ToLower`.

I need to keep a few edge cases intact. An empty index string must still read as 0, so an empty `controlIndex` still reads the first control. A null `selected` must still give index 0, while an empty one goes through "0". The combo fallback to -1 must still apply when the item count is 0, or when the count is less than or equal to the saved index. `bool.Parse` on an unexpected checkbox value must still throw into the catch. None of these paths change, but the repeated ternaries are easy to mistype while editing, so I'll check each one carefully.

A test should pin down that each checkbox group enables its labels and textboxes with a white background when checked. When unchecked, the same controls should be disabled with the 220,220,220 background. checkbox3 and checkbox4 should act independently. The ini load should still run only when the file exists, and `__main_combobox2` should get index 0 when `var__main_numprof` is empty. A load/save round trip over text, checkbox, radio and combo controls should give the same values as before, including the -1 reset for an empty or too-short combo list.